Trading points for a gift in the gift-exchange screen should count toward exchange achievements, such as one that asks for three exchanges. The events tests have nothing that shows a completed exchange moves that progress and that the server is told about it. A regression there would go unnoticed, and players would lose achievement progress without any sign. Coverage for this path is wanted.

What I want to pin down is the whole flow. The player opens the gift exchange from the main button bar, taps an exchange button, and confirms the message dialog. The server answers as_exchange_gift_2 with a new exchange point total. After that, the achievement tracker should record one step toward a type 26 achievement. I have not checked that type 26 really means the exchange category in the achievement code; the test's description text points that way, but I still need to look. Rather than build a fake definitions file, I take the shipped AS_AchievementsDefine.json and append one extra entry with count 3. That keeps the real definitions in place and only adds the one the test needs.

The test uses a server-backed TestGame. It enables giftExchangeEnabled2 through the Achiever helper and returns a small gift list with two gifts under id 1. It then checks that as_set_achievements is sent with the value {"id":10000008,"v":1,"count":1}. Asserting the sent payload, not some internal state, catches both a missed increment and a missed sync. Checking that Engine.Exceptions is empty guards against the screen or dialog failing silently. If the increment does not happen today, the exchange success handler will also need to report progress.